Two problems in the rehab cross-slope view model. First, initialising the lane numbers can fail or pick the wrong station because it reads the second station of the baseline region. Second, when lane points on the same side have equal offsets they never compare as equal, so sorting them is inconsistent. I want lane numbers taken from a station that exists in the loaded rows, and I want stable, consistent ordering of the points.

Lane-number setup takes the sample station from `_rehabBaselineRegion.GetStations()[1]`. That index is unchecked, and the station may not match any row the view model actually holds. I'll sample from `_mlRows` instead, taking index 1 when there is more than one row and index 0 otherwise. That keeps the station passed to `GetRehabInfoAtStation` aligned with the rows and avoids reaching past the end for a single-row list. I haven't guarded an empty `_mlRows`; I should check whether it can be empty at that point.

In the lane-point `CompareTo`, equal offsets are detected with `DoubleExtensions.EqualTo`. A left-side point then returns -1, even when both points are left. So a.CompareTo(b) and b.CompareTo(a) can both be -1, which breaks the comparer contract and can make sorting unstable. I'll return 0 when the offsets are equal and the sides match. The existing rule, where the left point sorts first at equal offsets, still applies when the sides differ. Tests should cover symmetry for same-side equal offsets, left before right at an equal offset, and lane-number initialisation with a single row.